Setting the tray icon's tooltip text longer than the usual limit crashes the tool when it runs on Mono. On Mono, NotifyIcon has no private "added" field, so the call throws. The tooltip should update correctly on Mono as well as on .NET Framework.

The helper sets the tooltip through reflection. It writes the private "text" field of NotifyIcon, reads the private "added" flag, and, when the icon is already shown, invokes UpdateIcon so the change shows at once. Mono's NotifyIcon is laid out differently. It has a "text" field but no "added" field, and it refreshes through a private UpdateSystray method. GetField("added") therefore returns null, and the cast-and-GetValue chain throws.

I keep setting "text" first, since both runtimes share that field. Then I check whether "added" exists. If it doesn't, I treat the runtime as Mono, invoke UpdateSystray and return. Checking the member itself seems better than detecting the runtime by name, because it keys on the exact thing that differs. I am assuming UpdateSystray copes with an icon that is not yet visible. That still needs a look in Mono's source. If neither member exists, the call still throws, as the comment warns. I update the comment to name the Mono members. A test on Mono should confirm that a long tooltip is set without an exception and shows up in the tray.